In the Routes enumerator, the constructor parameter and the private field that holds the collection are both called m_pLst/pLst. The wrapped collection has its own m_pLst pointer, so the code reads m_pLst.m_pLst, which is confusing. The enumerator should have clear names that say it holds a Routes collection. Behaviour must not change.

The Enumerator nested in Routes keeps a reference to its Routes owner in a field named m_pLst. The constructor parameter is pLst. Current and MoveNext then reach through that field into the owner's native list pointer, which is also named m_pLst. That gives expressions like m_pLst.m_pLst->entries and (*m_pLst.m_pLst)[(uint)index], where one name stands for two different things: a managed collection and an unmanaged list. I rename the parameter to routes and the field to m_routes. The owner's m_pLst stays as it is, since it really is the list pointer and other members of Routes probably use it.

This is a pure rename. The index starting at -1, the live entries check in both Current and MoveNext, the InvalidOperationException, and the new Route wrapper on each read all stay the same. The Laps, Runs, Waypoints, TrackLogs and WaypointCategories enumerators get the same rename, so the collections stay consistent. No new test is needed, but the existing enumeration tests should still pass unchanged.